Handled exceptions and recoverable conditions are logged at the Error trace level across the codebase. Examples are a failed settings save, an invalid recent file, and a file copy. These traces are probably hidden from or misclassified in release diagnostics. They should be logged at a level that shows up in release builds, so field issues can be diagnosed.

In this form, SaveSettings catches UnauthorizedAccessException and ArgumentException and traces each with HmTraceLevel.Error. OpenRecentFile traces an invalid file name at the same level before it shows the user a warning. Every one of these is handled, and execution continues afterwards. The same pattern runs through many other catch blocks and informational traces in other assemblies, for example the FlexTable copy message and the "insufficient rights" messages. I want these to be captured as release-level diagnostics, so I switch them to HmTraceLevel.Release instead of reworking the catch logic or adding new logging paths.

The behaviour around each call stays the same. The exceptions are still swallowed and the user warning is still shown. Only the level argument changes, and the message text and overloads stay as they are. I still need to check how TraceLibrary filters levels, so that Release output really appears in deployed builds. I also need to search the rest of the solution for remaining HmTraceLevel.Error uses that fit this category. A test could confirm that a handled SaveSettings failure emits a trace at the Release level.